In the card shuffle wander logic, a local variable named `time` shadows the shuffle timer, and a comment admits it. This invites confusion and mistakes when someone later edits the block. Rename the local so it no longer collides, keeping the behaviour identical.

In the wandering branch of Card, each hop picks a point with Random.insideUnitSphere scaled by Multiple. It computes the tween length as the Vector2 distance from transform.localPosition to that point divided by 14. It then starts DOLocalMove with it and clears tweener on completion. The local holding that length is called `time`. The old comment says this shadows the shuffle timer. Anyone reading or extending the block could easily reach for the wrong value.

I am renaming the local to `duration`, which is what it is: the tween's duration. I'm also trimming the comment so it only explains the divide-by-14 constant-speed idea. Renaming the timer field instead would ripple into every other use in the class, which is more churn than needed. Nothing outside this block refers to the local, so no other code changes. Behaviour stays the same: same distance, same divisor, same tween, same completion callback.